The code-check helpers (Code_OwnerAttributeCD, Code_SharedDBGroupCD, Code_SalesNodeTypeGroupCD, Code_WebGateRouteCD, Code_OwnerCD and others) do not agree on how a successful check is reported. Depending on the helper, callers compare against CheckResult.OK, CheckResultCode.Correct or CheckResult.Success, so every call site has to remember which one applies. Callers should instead always compare the result of Check or Check_All against CheckResultCode.OK. The INI lookups and the SkipExceptedMessageOwnerCDs validation in this file must build against that naming and behave as they do today.

In this file, each INI lookup (owner attribute, shared DB group, sales node type group, web gate route) first runs the matching Code_*.Check on the input. It compares the result against that helper's CheckResult.OK. On any other result it sets the out parameter to null and returns false without scanning. Otherwise it scans the list against the normalized text returned in LtText, and the first duplicate wins. The INIStore setup loops over SkipExceptedMessageOwnerCDs and calls Code_OwnerCD.Check_All on each entry. If the result is not CheckResult.OK, it throws a UserException that starts with "Invalid INIStore/SkipExceptedMessageOwnerCDs:".

The problem is naming, not logic. Across the callers, the same concept is spelled CheckResult.OK, CheckResultCode.Correct or CheckResult.Success. The CSV readers already declare their variables as Code_X.CheckResultCode but compare against Correct, and the LB4 task reader uses CheckResult.Success. I am settling every helper on one spelling, CheckResultCode.OK. That keeps the type name the CSV readers already use and the member name this file already uses. I would rather rename every call site than add aliases or a second enum beside the old one. Two names for one success value is exactly the drift that caused this mess. In this file, the change to each of the five comparisons is a single identifier, with no control-flow change.

The one risk is meaning. The rename must leave OK standing for the same success case that the old CheckResult.OK did in each helper. I still need to check each Code_* class to confirm that no member was merged or reordered in a way that changes which inputs pass. Error messages elsewhere print theCheckResult.ToString() only on failure, so renaming the success member should not alter that text. That is worth confirming too. I also need to search the whole project for any other caller still using CheckResult, Correct or Success, because the build will break on any I miss.

Tests should pin down behavior, not names. For each lookup, a valid code that appears in the list returns true with the first matching entry. An invalid code returns false with a null out value and does no scan. Loading an INIStore with a malformed SkipExceptedMessageOwnerCDs entry still throws the UserException with that prefix. Beyond those, the main check is that the project compiles with no remaining reference to the old names.